In ManualSkillCDController, the local variable that holds the Image component is called heroIcon, but it is the skill cooldown icon being set to the buff sprite, not a hero portrait. The misleading name makes the code harder to follow. Rename it so it says what it holds, with no change in behaviour.

The method looks up the skill's BuffIcon name, gets the UnityEngine.UI.Image on this same gameObject, and loops over m_Sp. When it finds a sprite whose name matches _BuffIcon, and m_CDIcon's current sprite is not already that icon, it assigns the sprite to the Image and breaks. The variable is named heroIcon, yet nothing in this logic involves a hero. It is simply the image component on the controller's object, which then shows the buff sprite. A reader could easily take it for a portrait reference.

I'm renaming it to iconImage, a neutral name that matches its type and role. I'm renaming it rather than removing the local, so the GetComponent call still happens once, outside the loop. The variable is local, so only its declaration and its one use inside the loop change. The lookup, the comparison against m_CDIcon, and the break stay exactly as they are. No test is needed beyond confirming the code still compiles and the icon swap behaves the same.